In StartInit, several local variables have vague names. In loadGuidePanel they are `diag` and `type`; in the loading-hide logic it is `go`. Readers have to work out what each one holds. They should be renamed to say plainly that they hold the guide dialog object, the selected language, and the loading object. Behavior must stay exactly the same. This matches the similar cleanup in GameInit.

Right now loadGuidePanel waits 0.1 seconds and finds "gui_root/guide_panel/guide_dialog" into `diag`. It reads GlobalConfig.instance.Language into `type`, then shows either Guide_TextPanel_EN.prefab or Guide_TextPanel_CN.prefab under `diag.transform`. Later, after CancelInvoke("hideLoading"), the object from UIManager.instance.getLoading() goes into `go`, which is deactivated if non-null. The names `diag`, `type` and `go` hide intent. `type` also reads like a type reference rather than a value. I'll rename them to `guideDialog`, `language` and `loading`. That matches the `guideDialogue` and `language` naming used in GameInit.

This is a rename within local scope only. I must change every use in each method, and no other code refers to these locals. I'm deliberately not refactoring the duplicated EN/CN branching or adding a null check on the Find result. That would change behavior, which is not this task. There is no new logic to test, so a compile check is enough. Optionally, a quick run should confirm the guide panel still loads for both languages and the loading object still hides.